Test setup for ships and fire is copied across many tests. Ship-building tests tag the ship "IntViewShip" by hand after creating it, and some build a ship prefab with its shield line by line. Several fire tests set WorldRules' private fireLayersThatBurn through reflection in place. The shared test base should build a tagged ship, either in the scene or as a prefab, and world rules with chosen burning layers.

Today NewShip in the test base creates a scene GameObject, adds Ship, parents a "Shield" child and wires ship.shield. Many callers then set the tag to "IntViewShip" themselves. The new-game and savegame tests skip the helper and rebuild the same structure with Player.NewPrefab, because the helper cannot make prefabs. Two fire tests create a WorldRules object and set fireLayersThatBurn by reflection, since the field is non-public.

I give NewShip an optional prefab flag, default false, so existing callers keep working. With the flag set, both the ship and the shield come from Player.NewPrefab; without it, both are plain GameObjects. The tag goes on the object before Ship is added, which matches the order in the prefab tests. Setting the tag on every ship should be harmless, but I still need to check any caller that expects an untagged ship. For world rules I add a helper that takes a LayerMask, so callers can pass 1 through the implicit int conversion. The reflection moves into the base, along with its using. The fire and crew tests should keep passing unchanged, and callers drop their manual tagging.